The SetPrice methods of the shop item scripts branch on the price type using bare numbers 1, 2 and 3. This is hard to read and can quietly drift from the money-type codes the shop manager defines. The checks should name the money types they test, so both item scripts stay consistent.

SetPrice in ShopItemObjectScript2 takes an int price_type. It compares it to literal 1, 2 and 3, with only a comment ("1=cash, 2=gold, 3=point") to explain them. The cash branch hides objPriceType and shows the price with 元. The other two branches show the icon and lay the label out next to it. The comment says "gold", but the matching money type in ShopUIManager.MoneyTypeID is DIAMOND. That naming gap is exactly what bare numbers hide. I will compare against (int)ShopUIManager.MoneyTypeID.CASH, DIAMOND and POINT. The parameter stays an int, so no caller has to change. That is why I cast here rather than retyping the parameter.

This only holds if CASH, DIAMOND and POINT really have the values 1, 2 and 3. I still need to check that in the enum before relying on it. ShopItemObjectScript has the same ladder and needs the same edit. A test should pass each enum value and check that the icon is hidden only for cash. An unknown type should still fall through every branch untouched.